Parsing a query result fails outright whenever an integer member property, such as level depth or child count, comes back as a non-Int32 integer type or as DBNull. One such value aborts the whole result. Integer properties should tolerate any integer type and missing values, so one odd column does not break the entire parse. Also, a reused parser seems to carry over its non-speciality column count from the previous call.

The integer member-property accessor reads from queryMemberColumnIndexes using a hard (int) unboxing cast. That succeeds only for a boxed Int32. If a provider returns Int16, Int64 or a decimal, or returns DBNull, the cast throws and takes the whole parse down with it. The existing comment says as much. I'll read the value once and return the caller's defaultValue when it is null or DBNull. Otherwise I'll pass it through Convert.ToInt32, which handles the other numeric types, and update the comment to match. The string accessor already goes through ToString, so I leave it alone. The provider code that fills LevelDepth and ChildCount has the same direct casts and needs the same DBNull check and conversion.

While I'm in the per-call reset, I noticed columnCounterWithoutSpecialityColumns isn't cleared there, unlike columnsParentUniqueName and the column-type lists. Across calls it probably accumulates, so I'll reset it to 0. Tests should cover an Int64 column, a DBNull column that returns the default, and two parses in a row that give consistent column counts.